When the device answers a command with an error, the tool sometimes reports success instead. This happens when the expected answer is only a short prefix such as "g<id>". The error code and the following message are then lost. An error reply must always be recognised as an error, whatever the expected answer looks like.

In the receive loop, each traced line is first checked with sLine.StartsWith(sAnswer). If it matches, the rest goes into RefMain.sMoreAnswer and the function returns 1. Only after that does it look for "@E" and return 2 with iPrevErrorCode parsed from the text after it. An error reply has the form "g<id>@E<code>". When sAnswer is just "g<id>", the error line starts with the expected answer, so it is taken as success and "@E<code>" ends up as extra answer data.

The fix is to test for "@E" before the prefix match, and to add a short comment explaining why the order matters. Making the prefix check stricter is less safe, because legitimate answers carry extra data after the prefix. I assume no valid success line contains "@E"; that still needs a check against the answer formats. A test should send an error reply whose prefix equals the expected answer and confirm it returns 2 with the right code. A normal answer with extra data should still return 1.